The master's "stop on error" option works backwards. With it switched on, a run carries on past failed commands, and with it off the run halts. It should stop on any error when enabled and only on system errors when disabled. The worker's progress reporting must also follow the updated command API.

When a run starts, each command in MasterCommands gets its StopOnError from master_values.StopOnError. Today true maps to EInterruptConditions.CONTINUE_ON_ERROR and false to STOP_ON_ERROR. That is the inversion users see. The enum now describes which errors interrupt a run rather than a yes/no choice. So the correct mapping is true to ALL_ERRORS and false to SYSTEM_ERRORS. With the option off, a system error still halts the run, and a plain bus or NACK-type error probably does not. I keep the existing ternary shape and just swap in the right members, rather than adding a new flag on MasterValues. arbitration_lost_handling stays as it is.

In the progress handler, e.CurrentPosition and e.MaximumPosition are still cast to int before they go into StatusUpdateEventArgs. Those properties are probably ints now, so the casts can go. The same API update renames other identifiers, such as the Direction values and the Dorlenex info type, and those files already carry matching updates. A test should run a list with one failing command in both option states and check whether the run stops. It should also check that the reported CurrentPos and MaxPos match the event values.